Tests that leave a page do it by spelling out the same long call each time: pop the shell's navigation stack and wait until what the pop began has finished, passing a hand-written description ("the list recounted", "the page left"). The call appears several times and in more than one test file, with differing wording. I want one plain way for a test to go back from the current page, the way the back button does, so the tests read simply and agree.

Right now each test that closes a page calls TestApp.RunToEnd, passing a lambda that calls TestApp.Shell.Navigation.PopAsync plus a description string. The scan list tests use "the list recounted", because closing a line-item page (HID, BLE or the camera view) starts a recount of that list. The scanner test's LeavePage uses "the page left". The wait itself is correct: without RunToEnd, a test that reads the header list's SearchResult next could see a count that is still being updated. The only trouble is repetition, and the same action carrying different labels.

I'll give TestApp a single GoBack method next to CurrentPage. It wraps RunToEnd around Shell.Navigation.PopAsync and uses one neutral description, "the page closed", since it is not always a recount that is running. Its doc comment says it closes the top page as the back button does and waits for whatever the closing began, naming the scan list recount as the example. Every inline pop in the scan list tests, including the one between the two NewBarcodePosition scroll-mode checks, then becomes await TestApp.GoBack(). LeavePage becomes a one-liner that calls it. Behaviour stays the same: the same pop and the same wait, with only the label changed. The existing assertions check the same things as before, for example that the list's ItemCount reaches 2 after the camera page scans "0002" and the test goes back, so no new test is needed.